The test world built in code (floor, obstacle, four walls, robot spawned at the origin) has no light for the phone's ambient light sensor to read. A test cannot check that the reading changes as the robot drives. There is also no way to see what that sensor sees in a player run. Add a light source the robot starts under and then drives out of, and add an on-screen preview of the sensor's texture and readings.

At present this scene builder makes the terrain, an obstacle box, four walls and the world at the origin with identity rotation, and nothing else. The robot now gets a phone light sensor (BrightnessModule, with a sensor transform on the phone's top edge facing its up axis). A reading is only useful if something in the scene makes it change with position. I'm putting a spot light 1.5 m above the spawn point, rotated 90° about x so it points down, with range 3 and intensity 1. I'm keeping Unity's default 30° spot angle, so the sensor sees the light at spawn and loses it after roughly 35 cm of driving. A directional light would light everything the same everywhere, so a test could not tell the start from after a drive.

The preview is not sent to the robot port. It only exists in a player run. So I find the BraverexInterface object and build a RawImage under its UICanvas, with a TextMeshProUGUI child named "Value". Then I attach LightSensorPreview and point its RobotInterface at the UIController. This relies on BraverexInterface and its UICanvas child existing when the builder runs. If they don't, ui or the Find result is null and the build throws, so the setup order probably needs a check. Tests should pin down two things. First, the light reading at spawn is higher than after the robot drives off. Second, the preview shows the sensor texture and a label with the raw and lux values.